A GIS GMP exchange version of 2.1 or later in region option 221 is currently treated as a separate third family. That format is not supported, so such versions should match none of the families, just like an empty or unreadable value. Code must not take a path for an unsupported exchange.

Today `CheckVersionGisGmpFromVersionSmev` reads a major and minor number from the stored version and returns false if it cannot. It answers true for the first family when the major is 1. It answers true for the second family when the version is exactly 2.0. When `isThirdVersion` is set, it also answers true for anything above that: a major of 2 with a positive minor, or any major above 2. That third clause is the problem, because it lets callers treat 2.1, 3.0 and later as a known format. I drop the clause so only the first two families can match, and I update the summary to match.

That leaves `isThirdVersion` with no effect. Callers that pass true for it probably still need a look, and none of them change alongside this. Tests should pin down these cases. "2.1" and "3.0" give false even with the third flag set. "2.0" gives true only with the second flag. "1.x" gives true only with the first flag. An empty or malformed string stays false.